When a workshared Revit document is saved under a new name, the guardian external event ends the old session and starts a new one. After those awaited calls the handler keeps going without Revit's captured context, and later steps that touch Revit state or session objects run off the original thread. The whole SavedAs sequence should stay on the original context.

In the SavedAs branch of `RegisterGuardianExternalEvent`, the handler awaits `ClientSyncManager.Instance.WorksharedSessionEnded` for the old project cookie. It then calls `RevitSessionLocal.Instance.UserSession?.MarkProjectSessionClosed`. Further on it awaits `WorksharedSessionStarted` with `projectDocument` and `projectInfo`. Both awaits use `.ConfigureAwait(false)`. That means everything after them, starting with `MarkProjectSessionClosed` and then the code that leads to resolving `projectDocument`, probably runs on a thread-pool thread rather than the context Revit set up. The Revit API and code written for that thread are likely to misbehave or throw when reached from another thread.

The fix is to drop `.ConfigureAwait(false)` from these two awaits so each continuation resumes on the captured context. I could instead marshal the later steps back by hand, but the code calls `MarkProjectSessionClosed` right after the first await, so keeping the context is the simpler and more direct choice. I also need to check the rest of this handler, and what `WorksharedSessionEnded` and `WorksharedSessionStarted` do inside, for any blocking wait. A `.Result` or `.Wait()` on that same context would deadlock now that the continuation needs it. A test should confirm that code after each await runs on the same thread or synchronization context as before the await.